The QA Dashboard page has no automated coverage. Nothing checks that, for a chosen manager and month range, it counts that manager's audits correctly. Nothing checks that clicking a count lists only the claims behind it, that the all-QMs view respects the chosen months and splits rows by strata when asked, or that an SME question and its answer can be opened from the dashboard. These are the figures people rely on for QA reporting. Tests should pin that behaviour down so a regression is caught before release.

The existing tests in the M1Tests class drive pages through a logged-in Site. They open pages from the menu, change dropdowns with PostBack, and assert on flattened text via T. Nothing exercises the QA Dashboard yet. I'll add a small helper that logs in, opens "QA Dashboard" through ATests.OpenFromMenu, and posts back dd_ManagerList with the chosen manager. It then clicks btn_Go with dd_FromMonth and dd_ToMonth set to 2026-10-01 and 2026-11-01, and it sets cb_ShowStrata to "on" only when a strata argument is passed. Using "0" for the manager should give the per-QM breakdown.

The count links are LinkButtons rendered inside a grid, so their postback targets carry generated naming-container prefixes. I don't want to hard-code those. Instead I'll HTML-decode the page, use a regex to pull the event target from the __doPostBack call whose id ends in lbt_Error or lbt_SME, and post back to that. That needs System.Net and System.Text.RegularExpressions at the top of the file.

Three things should be pinned down. First, manager 13001's summary row reads "All 4 1 1 1 1 1". Drilling into the error count shows "Claims with Error", lists QA-13001, and does not list QA-13002, so the drill-down is scoped to the manager and not just to the category. Second, with strata on, Quinn Manager splits into a High dollar row and a Random row, and Riley Manager gets a High dollar row with the exact counts. This proves the month filter holds and strata grouping works. Third, the SME link shows the question "Is the rider covered?", and selecting row 0 of gv_ClaimList_SME reveals "Yes, under plan B." These expectations probably depend on seed data with audits around those months; I still need to check that the data matches the exact numbers.